The Intelliscan docking pane only gets its content control when the build defines the INTELLISCAN symbol, so normal builds show an empty pane. Intelliscan support should always be compiled in: the pane hosts the active document's Intelliscan control, and workspace close/cleanup tears it down.

Right now, when the method finds or creates the "xbMainIntelliscan" DockableControlPane, it assigns activeDocument.Intelliscan to dockPane.Control only inside #if INTELLISCAN blocks. Without that symbol the pane still gets shown, repositioned to DockedSide.Bottom and given its settings, but it has no control in it. The Intelliscan property, AddTabToIntelliscan, SaveIntelliscanPane and the cleanup paths are all fenced the same way elsewhere. The fix is to drop these guards for good, not to define the symbol in project settings. Unguarding means the code has to compile, so SaveIntelliscanPane must move to the current Scan members (Height, IsVisible) and to activeDocument.CurrentWorkspace.

The advanced/standard form path is the exception. I keep it off behind a separate INTELLISCANFORMS symbol, because AdvancedForm and StandardForm probably aren't ready yet. Two edge cases matter. First, reusing an existing pane whose Control is null should fill it in. Second, activeDocument.Intelliscan may be null when this runs, and that still needs a look. A test should check that the pane hosts the Intelliscan control in a default build and that closing a workspace cleans it up.